Several HART device description classes add a `(byte)` cast to values that are already bytes. This happens where response frame data is assigned to byte-valued parameters and where the PV unit code goes into trim payloads. The casts are noise, and they hide which conversions actually matter. Remove them across the affected classes without changing any behaviour.

In the response handlers here, `_iWire_01.Value` is assigned `(byte)rcvFrame.Data[2]` in two places. Elsewhere in the same handlers, `rcvFrame.Data[3]` goes straight into `_iTemperature_Unit.Value` with no cast, and `Data[3]` and `Data[4]` go into a byte array for `BitConverter`. Both compile without a cast, so `Data` is probably already a byte array and the wire cast does nothing. The casts that matter are the ones on arithmetic results, such as `(byte)(rcvFrame.Data[1] & 0x0F)`: C# promotes the `&` to int, so those casts stay.

The same cleanup applies in the sibling classes. That covers `_iDeviceOptions`, `_iSensor_Type_01` and `_iSensor_Type_02` in the 0x08/0x09 branches, and the plain `type` assignment. It also covers `data[0] = base.iPV_Unit_Code.Value` in the trim setters, which still needs a check that `iPV_Unit_Code.Value` and `type` are declared as byte. If either is wider, removing its cast breaks the build rather than changing behaviour. A compile is enough to pin this down.